Typing a plain number into the 24-hour totalizer reset time box sends the wrong value to the meter. "6" is read as six days, so the meter receives 144 hours instead of 6. Plain numbers should be taken as hours, and "6:30" style entries should keep working. The write can also go wrong in two other ways: a short meter reply can fail when the value is read back for display, and a failed background exchange leaves the indicator blinking and the button disabled with no message to the user.

Right now the handler parses the text with TimeSpan.TryParse under the invariant culture and sends TotalHours. That gives 6.5 for "6:30", but a bare integer is read as days, so "6" turns into 144. Users naturally type hours. I keep the TimeSpan parse for the colon form. After it I try double.TryParse with NumberStyles.Float and the invariant culture, and if that succeeds the number becomes the hours value. Text that fails both parses still yields 0. A decimal such as "6.5" also fails the TimeSpan parse and then comes through as 6.5 hours. I'm adding the numeric parse instead of replacing the TimeSpan path so that "h:mm" input still works. I also update the comment so it states the new rule.

When reading back, BitConverter.ToSingle(buffdata, 3) needs four bytes starting at offset 3. A truncated reply makes it throw inside the worker. I only update tb24hTotalizerResetTime when buffdata.Length is at least 9. That covers the seven bytes up to the end of the float and leaves two more, probably for a CRC. In any case the blinking is still cleared and TextInformation(0) still runs.

For the BackgroundWorker used in the later handler, an exception in DoWork currently disappears. I add a RunWorkerCompleted handler that acts only when Error is set. It stops the blinking, re-enables the RadButton and shows DataLoggingMessage3, the same message used for the existing failure branch. Tests should check that "6" gives 6, "6:30" gives 6.5, "abc" gives 0, and that a short reply leaves the displayed value unchanged.